ActiveSkill and ProjectileBase expose lifecycle state publicly (whether a skill has started or been despawned), and ActiveSkill has a public entry point that fires its sequence action. Nothing outside these classes should read or drive that state. The public surface should shrink back to what callers actually need, and tests should check behaviour instead of internal flags.

ActiveSkill currently has read-only IsStarted and IsDespawned properties over its private isStarted and isDespawned fields. It also has a public StartSequenceAction, which returns early unless HasSequenceAction is true, the skill has started and it is not despawned, and otherwise calls the protected virtual OnStartSequenceAction. ProjectileBase has the same kind of IsDespawned accessor. These members let outside code look at, or trigger, lifecycle details the classes should own. The only use I know of is the skill test that asserts on the flags, so removing them is a narrowing of the API, not a behaviour change. The private fields stay, and so does the OnStartSequenceAction hook for subclasses.

I'm removing the members outright rather than making them internal, because nothing outside these classes should depend on them. Before deleting StartSequenceAction I still need to find every caller, UI or input code probably included, and drop or reroute each one. Its guard checks have to stay true on whatever path still reaches OnStartSequenceAction. In the skill test, the IsStarted and IsDespawned assertions go. What should stay pinned down is the observable result after the ticks: the skill object is destroyed, the number of fired projectiles matches the bullet count, and each bullet is gone.